The purchase order tests carry their own private copies of the code that acts as a user: opening Parts Management, clicking Explorer Bar items and their pop-up menus, selecting and editing grid rows, pressing keys and reading the F4 errors list. The vendor invoice and parts management tests each have slightly different copies of the same helpers. Fixes made in one copy do not reach the others, and the copies disagree, for example on whether a disabled item may be clicked. The purchase order tests should use the same user-driving behaviour as the other suites and keep their current checks.

Today this test class drives the UI itself. InPartsManagement registers a Ui.When handler and runs ShowPartsManagement with an empty in-use string. Click takes a group name and an item key, invokes OnMouseClick on the bar at the item's bounds, and, if given a menu, arms a timer on Popup that hides it, then walks the caption path and clicks the last entry. View finds the grid's inner DataGridView. Pick selects the rows whose GridEXRow.DataRow matches and returns a count. TypeIn finds a column by HeaderText and edits the cell. Press invokes OnKeyDown. The validation test also registers an ErrorsDisplay handler to read the first line of lbErrors before pressing F4.

The vendor invoice and parts management tests have their own versions of the same helpers. Their Click searches the visible groups for the key and asserts the item is enabled. Their Choose dismisses the menu through its internal tracker. Their EditCell finds the column by key and compares captions. The copies have drifted apart. This class's Click never checks whether an item is enabled, and a reflection call that throws inside the invoked method comes back wrapped in a TargetInvocationException rather than as the real failure. I am moving all of this into one shared Drive module that these suites call. I am not keeping a thin private wrapper here, because that would leave the drift in place.

The calls here change shape. Click(bar, group, key, menu, path) becomes Choose(bar, key, menu, captions...) when a menu pops up and ClickItem(bar, key) when it does not. Both drop the group argument because the shared BarItem finds the key in whichever group is visible. The one case to watch is PrintPOs, which these tests click both before and after switching optViewPOs. That works only if just one group holding that key is visible at a time, which is probably how the view switch behaves, but it needs a look. ClickItem now asserts that the item and its group are enabled. That is stricter than before and is what a user actually faces.

The double click on gridLines goes through Raise. Raise looks up the On... method on the control's own type with the argument's type and unwraps TargetInvocationException, so an assertion failing inside an EditPO handler surfaces as itself. The F4 check becomes a shared F4 helper that presses the key, collects the errors list and closes it. The test then asserts "You must enter a value for PO Number" against its first entry instead of registering its own ErrorsDisplay handler.

TypeIn moves to the shared module. The first column argument changes from the caption "Part #" to "PartNumber", which suggests the shared TypeIn resolves a column key to its caption the way EditCell did. "Type" and "Notes" stay as they are, so their keys and captions probably coincide; that needs a check against the EditPO grid. Pick must still return the selected count, because one test asserts that two purchase orders are selected. Once the helpers move out, the System.Drawing and Janus GridEX imports here are no longer needed. The Hidden constant stays declared in this class. Line, Wo and ExpectPreview remain local because they belong to this suite.

No new test is needed. The existing purchase order tests are the check: ordering from preferred and any vendors, adding to an existing PO, the editing round trip through EditPO, marking sent by fax, printing, and the missing PO number error must all pass unchanged through the shared helpers. The vendor invoice and parts management suites must pass on the same module too.